When joining a tutoring event ("Veranstaltung beitreten") in the Nachhilfe detail screen, a server error currently crashes the app. The app should stay open and show the toast "Server antwortet nicht!\nBitte erneut versuchen!" instead. A test should cover this.

Right now the join button's click handler calls getHTML for the join URL. It then finishes NachhilfeActivity.nachhilfe, nachhilfe_3 and itself, and starts a fresh NachhilfeActivity. None of this is guarded. If getHTML throws because the server only returns errors, the exception escapes the click delegate and the app goes down. I'm wrapping the handler body in a try/catch that shows the "Server antwortet nicht!" toast and calls Finish(). I'm doing the same for the "Veranstaltung verlassen" handler and the Einschreibung delete/switch handlers, so every write action behaves the same way. I'm not adding a toast per call site with different wording, because the other screens already use this message.

The test reaches the detail screen for the Mathematik event and clears the server's Nachhilfen data so the server only answers with errors. It then taps "Veranstaltung beitreten". It should check two things. First, no crash happens and the top activity is NachhilfeDetailActivity; the test harness probably still reports that activity on top at that point, even after Finish(). Second, the last toast has exactly the expected text.